The voucher report (crd_VoucherContable_TORTAZO) separates each voucher from its own totals: the debit and credit sums start on a fresh page instead of following the voucher's lines. Each voucher should print on one page with its lines and sums together, the next voucher should start on a new page, and no blank page should follow the last one.

The group footer that holds the voucher sums, GroupFooterArea1, has PageBreak set to BeforeBand. That forces a new page just before the footer prints. So every voucher's totals land on a different page from its detail rows, and the page count is probably about double what it should be. KeepTogether = true does not help, because it only stops the footer band itself from being split. What I want is a break after each voucher's footer, not before it. AfterBand would do that, but it probably also adds an empty page after the last voucher's footer. AfterBandExceptLastEntry gives a break between vouchers and none at the end. Setting a break on the group header is another option, but that is a separate band to change and may create its own edge case at the first group. I think keeping the fix on the footer is the smaller change.

The test builds two vouchers, V1 and V2, grouped by cquiebre, with two lines each and balanced debe_sol and habe_sol. It turns off RequestParameters and calls CreateDocument. It then asserts exactly two pages. That count catches the footer being pushed onto its own page, and it also catches a trailing blank page.